The implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. Inside this namespace that name can bind to the wrong `Main`, or fail to bind at all. Every `TypeInfos` lookup should reliably reach the framework's own `Main.GameInfo`, so these classes keep compiling and returning the right type info.

Each implementation class, including the bnet callback bind for id 3275, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the simple name `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. So anything named `Main` in an inner namespace, probably something in NetScriptFramework.SkyrimSE, shadows the framework's `NetScriptFramework.Main` and breaks or redirects these lookups.

I'll write the full name, `NetScriptFramework.Main.GameInfo`, in every generated implementation class. The id passed stays the same in each one (3275 here, 0x0f5a in another), so behaviour doesn't change. I considered a using alias or `global::`, but the plain full name is enough here and stays readable across the many files. It would break only if an inner namespace also declared something named `NetScriptFramework`, which is unlikely but worth a quick search. The remaining files still need the same edit. A test should confirm the project builds and that `TypeInfos` for a few ids returns the same lists it did before.